When the stored Dropbox refresh token has been revoked, connecting to Dropbox should fail cleanly. Nobody should be logged in, no drive migration should be recorded, and the dead token should be forgotten. Then a fresh sign-in after that should still work as normal.

In the Dropbox connect path, the library calls auth.GetAuthorizedDropBoxClientAsync() and then calls SetConnected(true) no matter what comes back. If the refresh token is no longer honoured, the client it gets is probably null, yet the console still treats itself as connected. I'll make a null client return ConnectResult.Failed before SetConnected. Waiting for a later null dereference to reach the catch block would give a misleading error and rests on luck. Whether the authorization code clears the stored token on failure still needs a look, since the test expects it to be gone afterwards.

The test goes into the existing connect scenario in SketchChim.Tests.Part008. Through IDropboxContext, it seeds RefreshTokenKey with a revoked value and sets ExpiresAtKey to now, so a refresh is forced. It then calls ConnectDropbox and asserts three things: NothingLoggedIn is true, CSettings.DropboxDriveMigrated is false, and the refresh token setting is empty. After that, the existing flow, which connects again and expects ExclusiveDropboxLoggedIn, confirms that recovery works.